If an upload is cancelled just as it begins, the next upload is still treated as cancelled. A cancel should end only the upload it was meant for. Each new upload should start fresh and succeed or fail on its own terms.

When an upload finishes, the module reports the Inactive status and clears its shared state: it sets uploadCancellationSource to null and resets uploadFilePath and uploadFileSize. It does not reset uploadCancellationToken, which the upload probably reads to check for cancellation. If cancelUpload lands while the status is "uploading", that token is left cancelled. The next upload then sees the stale token and ends as "canceled" instead of running. The fix belongs in that same cleanup: I set uploadCancellationToken back to CancellationToken.None next to the other resets. That is simpler and less risky than adding cancellation checks on each read, and it keeps all of the reset logic in one place.

The test hooks JavaScriptModuleInvoked and calls cancelUpload when the progress payload contains "status":"uploading". It checks that this upload settles as "canceled". Because the cleanup runs just after the upload settles, the test waits briefly. It then uploads a missing file and expects a rejection, so a stale cancel would show up as "canceled" instead of the file error.